For angle (and other non-W) branch members bolted on the gauge line, the first bolt column is placed at the filler's edge distance instead of the section's gauge line. That makes the edge-distance check wrong. The bolts should sit on the real gauge, so the reported edge distance matches.

In the bolt pattern setup, `BoltPattern.IntermedDistCols[0]` is set from `dGaugeLineDimensionOnMemberNearToColumn` right after that variable is set to `fillerData.dEdgeDistance2`. The next block then swaps the variable for a section gauge, for example `DSTVValues.W1`. Because the assignment comes first, that swap never reaches the pattern, and the first column always sits at the filler's edge distance. The fix is to make the assignment after the gauge-line block, so the column uses whichever value wins. The loop after it already fills columns 1 to `nNumberOfBoltsOblong - 1` with `dIntermediateDistance2`, so nothing else needs to move.

For the test, I extend the gusset-plate test that uses two L100x100x10 braces. It should have one bolt line on the gauge line and 40 edge distances at the end and the gusset. The check report should then show the largest edge distance as the angle's gauge, 55 from the heel and 45 from the toe. Asserting " 55mm ≤ 120mm" pins this down. Before the fix, that line would probably report the filler value instead.